Under Mono, after closing one of our modal pick or input dialogs with its Exit, Cancel or pick buttons, the rest of the application stays disabled and can't be clicked. Dismissing a dialog should always hand control back to the other forms, on Mono as well as Windows.

Right now cmdExit_Click only calls Me.Hide(), relying on hiding to end ShowDialog with mbOK still False. The button handler that copies the button's Text into msPickNote sets mbOK = True and then hides too. On .NET, hiding ends the modal loop cleanly. Mono seems to handle a dialog ended only by Hide differently and leaves the other forms disabled. Setting DialogResult is the standard way to end ShowDialog, so I'll set DialogResult.Cancel on exit and DialogResult.OK on a pick. I'm keeping Me.Hide() and mbOK so that the callers, which probably still read mbOK, behave as before.

The same pattern exists in other dialogs: cmdCancel, cmdNoBNo and the OK path in one form, and the mbInputOK cancel handler in another. They all need the same fix. Anything else that ends a dialog through Hide alone still needs a look. To test under Mono, open each dialog, close it by every path, and check that the main form accepts input again. Also check that mbOK is still False after Exit and that the dialog can be shown again.